Retire the redundant specialised members of AlfaValueType (valObjectStateType, StrTr, Year), which duplicate what Reference and Text already express. Today the ObjectState column in the tactical business support dataset still declares valObjectStateType. It should use a plain reference type so the enum can shrink without changing behaviour.

In this file the dataset for the map declares its ObjectState column with AlfaValueType.valObjectStateType. Its other object-linking columns (YObject and the rest) use AlfaValueType.Reference. The SQL selects TacticalBusinessSupport.ObjectState alongside those references, so the cell probably holds an object reference anyway. Since the enum member is being retired project-wide, this column has to be declared as Reference, or the code will not compile. I keep the column name, the nullability flag (false) and the query unchanged, so only the declared type differs.

Elsewhere the workbench's _valueTypesToLoadHash swaps valObjectStateType for Reference. That leaves Reference listed three times, which is harmless for a lookup list but worth tidying. The comparers drop StrTr, and AlfaCore drops the Year case. I still need to check the remaining files for other uses of these three members. A test should confirm that the ObjectState column loads and displays the same referenced state objects as before.